When several tests each call World.Start one after another, a singleton cached in a generic static can still point at an object from the previous test's scene. This leaks state between tests. Every start should begin from a clean world, with nothing left from the last scene.

World.Start walks every type in the game and scene assemblies that has no open generic parameters. It nulls each static field that is neither literal nor readonly. Closed generic instantiations such as a Singleton<T> holding an instance never show up in GetTypes, so their cached instance survives the reset. Enumerating every T that a generic singleton is closed over would be fragile and would miss new ones. A simpler fix is to get rid of the old scene first. I register an empty scene with Host under the name "" and load it before the reflection loop runs. The old scene's objects are then destroyed before the next scene loads, and a generic static still pointing at one probably reads as destroyed and gets looked up again.

The order matters. The empty scene has to load before the statics are cleared and before beforeLoad and the game scene run. A test like the sound test in MenuTests should pin this down: it mutes, reloads, and expects the fresh SoundManager's settings to apply.